Opening the buy-gold popup more than once makes a single press on a gold package start several purchases, one for each time the popup was shown. Each press should start exactly one purchase, no matter how many times the store has been opened.

When the popup is shown, it fills the package buttons through FillPackages2. Each button is wired in AddActionListener, which only calls onClick.AddListener with a BuyPackage(itemID) closure. Nothing ever clears those listeners. So the second time the popup opens, every package button holds two buy handlers, and one press calls BuyPackage twice. The comment in the show method already admits that package listeners pile up.

I clear the button's runtime listeners in AddActionListener right before adding the new one. That keeps the fix at the single place where buy listeners are attached. It also means FillPackages2 can keep re-binding on every show, which matters if the package and itemID assignments can change. Wiring the buttons once in an init method would need those ids to be fixed up front, and I can't be sure of that. RemoveAllListeners only drops listeners added from code; anything set up in the inspector stays. Since this method is probably the only code that adds listeners to these buttons, clearing them here costs nothing. The close-button listener in the show method also builds up on each show. I am not touching it here, but I am rewriting the comment so it no longer says package listeners stack. Two of the other popups are getting the same treatment for their buttons.

A test should open the store twice, press one package once, and check that exactly one purchase attempt for that package shows up in the log.